When a first-person player is built for the host, its weapons are parented to the eye camera. A bot switches its camera off, so its weapons sit wrong. The weapons should hang at eye height on the body and keep their recoil.

Right now, building the first-person setup destroys the third-person PlayerCamera and makes the eye the camera. It then parents WeaponOffsetTransform straight under the eye, and WeaponHolder under that offset. This ties the whole weapon chain to the eye's transform. A bot disables its camera, and anything hung off it goes along with it. It also skips WeaponRecoilHolder entirely, so the recoil that the weapon manager drives on that holder probably never reaches the held weapon.

My plan is to keep the chain on the body. I place WeaponRecoilHolder at eye.localPosition, hang WeaponOffsetTransform under it, and keep WeaponHolder under the offset. This keeps the eye height without depending on the camera, and puts recoil back into the chain. One thing I still need to check: the recoil holder must share a parent with the eye for that localPosition copy to line up. A copied position also won't follow the eye if the eye moves later. A test should spawn a bot and check that its weapon stays under the recoil holder at eye height.